The test helpers can only pull the bike's part of the status line after an action. The new fuel tests must also check what the player holds in hand (e.g. the can's fill level) at a given step. Tests need the whole status line after any numbered action, with the bike lookup giving the same answer as before.

Today `Bike` walks the output counting lines that start with "> " until it has passed the given action. It takes the last "Spieler" line before that point and returns the `|`-separated segment for the named bike. It only gives back that one segment. It also leans on the "> " echo lines, which probably becomes fragile once terminal commands like "type buy petroleum" print their own output. And if an action prints no state line, it quietly returns an earlier one.

I'll add `State(output, action)`, which returns the action-th "Spieler" line, counted from 1. `Bike` then becomes a split over that line. This assumes the host prints exactly one state line per action and none during setup. I still need to check that, because any extra or missing line shifts every index. The fuel test should pin this down: the hand entry at step 18, the can plus tank totalling 100 at step 20, and the bike state at steps 12 and 21. The existing tests that call `Bike` should still pass unchanged.